In the ticker view, a trade row that produces no label of its own still gets drawn, with the label of the row before it. The ticker then shows duplicate or wrong entries. Also, the ticker image builder leaks GDI resources on every call: the intermediate bitmap, the first graphics object and the trend image are never released. Over a long session, memory and handle use keep growing. Rows with no label should be skipped, and each image build should release what it creates.

In the loop over _tickerTrade.Rows, the variable qoute is declared outside the loop and only assigned inside some exchange branches. Its value carries over from one row to the next. So when a row matches no branch, the check that qoute is not empty still passes, and CreateBitMapImage draws the previous row's label beside the current trade string and trend. The existing comment even says this. The fix I want is to set qoute to string.Empty at the top of each iteration. Then a row that sets no label simply isn't drawn. I also want the comment to say this. An edge case: the first row was already fine, so only later rows change behaviour.

In the bitmap builder, bmpTemp is replaced by a new Bitmap resized to iWidth by _ticker.Height. That throws away the old reference without disposing it. oGraphics is also reassigned from Graphics.FromImage, so the first one leaks. The finally block disposes only oGraphics and oBrush, and trendImage is never freed. I'll keep the small bitmap in a local. I'll dispose the old graphics and that bitmap once the resized copy exists, and dispose trendImage in finally. I still need to check that trendImage is always assigned before the finally runs and that nothing else holds it. Putting everything under a using block would be tidier, but the reassignment pattern makes explicit disposal the smaller change.

A test should feed rows where a later row sets no label and assert that no image is produced for it. The images for labelled rows should stay unchanged.